The DoSin, DoCos and DoTan handlers each guard on the current task being a number, but the check is written twice with && in the same condition. This is confusing to read and looks like a typo. Clean it up so each guard states its real intent once, with no change in behaviour.

In DoSin, DoCos and DoTan the guard is CurrentTask().IsNumber() && CurrentTask().IsNumber(). The two operands are identical, so the condition is the same as a single call, assuming IsNumber has no side effects (it probably doesn't). The doubled call most likely spread from copy-paste. I considered whether the second operand was meant to test something else, such as a previous task. Nothing in the bodies uses another operand, though: these are unary functions applied to the current value. So I'll reduce each guard to one IsNumber check and not invent a second condition.

The DEG/RAD branches and everything inside the ifs stay as they are. A test should confirm unchanged behaviour. In DEG mode, sin of 30 should still come out at about 0.5, and cos and tan should match. When the current task is not a number, all three functions should still do nothing. The same pattern may appear in other unary handlers in the file, and those still need a look.